The wired output editor for Talrolor panels still refers to the old, product-specific names for time choices, output types and packet section types. The shared enumerations now follow one naming scheme, so this screen no longer lines up with the rest of the app and has to be brought in line. The wanted outcome is that the editor offers the same reaction-time choices in the same order, picks the same "always" entry for each output type, shows the alarm-memory option under the same conditions, and writes the same sections to the panel.

Right now the view model builds its reaction-time list from a mix of naming styles. Some entries are SEC_n, others are Seconds_n, and the first entry is ALWAYS_NO. When the panel supports alarm memory and the selected type is Alarm or Fire, it appends ALWAYS_YES. GetAlwaysElementValue maps each output type to its own constant: ALWAYS_SIREN, ALWAYS_ARMED, ALWAYS_DISARMED and so on, with ALWAYS_NO as the fallback. The save path names sections with per-product SectionType members such as OutputOptionsTalrolor and OutputDurationTalrolor.

The shared TimeElement enum is moving to a single scheme. There is now a plain ALWAYS, an ALWAYS_<OutputType> entry for each type, and SEC_n for every seconds value. The new SEC_4, SEC_6, SEC_8 and the other seconds entries each map to a TimeValue in the factory table, and the new ALWAYS_Disarm, ALWAYS_Fault, ALWAYS_Fire and ALWAYS_Suspend map to zero milliseconds. OutputType and SectionType are also being renamed in other files; the wireless output view model, for example, already moves to Alert, Fire and DryContact. So this file needs a straight rename pass: Seconds_n becomes SEC_n, ALWAYS_NO becomes ALWAYS, ALWAYS_YES becomes MEMORY, and the per-type "always" constants become ALWAYS_Alarm, ALWAYS_ArmedStatus, ALWAYS_Disarm, ALWAYS_Fault, ALWAYS_Fire and ALWAYS_Suspend. OutputType.Arm becomes ArmedStatus. The section types become Number, LineOut, OutputData_Options, NameOutputWired, OutputData_Duration, OutputData_Type and Partitions.

I could keep the old names as aliases, but then each value would have two names, which is the inconsistency this effort is removing. The other screens are switching to the unified names, so this one should too. Nothing in the logic changes: list order, the AlarmMemory check and the switch structure all stay as they are.

The risky part is what the names stand for, not the names themselves. The section types decide what is sent to the panel, so I still need to check that Number, LineOut, OutputData_Options and the rest carry the same identifiers as the members they replace. Otherwise the packet would change without anyone noticing. The same goes for OutputType.ArmedStatus. The type is stored as a byte cast of the selected enum, with negative values clamped to 0, so its numeric value has to match what Arm had. ALWAYS_Alarm, ALWAYS_ArmedStatus and MEMORY are not among the entries added to the factory table. They probably exist already with mappings, but I should confirm that each one resolves to a TimeValue. If one does not, the duration conversion through SecondsToTenMiliseconds could fail or write a wrong value. The new ALWAYS_* members come right after NODISABLE = -246, so they are negative. That fits the existing pattern for special entries, but anything that branches on sign should still be checked.

Outside this file, every remaining use of the retired names has to go: the other output view models, any XAML or converters bound to them, and any resource keys built from enum descriptions. Some of those descriptions now have new text such as "Sec 4" or "Always fire", so labels may change on screen even though the values do not.

Tests should pin down several things. The reaction-time list should keep its order and length. MEMORY should appear only when AlarmMemory is supported and the type is Alarm or Fire. GetAlwaysElementValue should return the expected constant for each output type and ALWAYS for no selection or an unknown type. On save, the sections for a sample output should carry the same type identifiers and values as before, including a 5-second duration stored as 500 and the name section at 2000 plus the output index.